The private helper that returns the major trade buff amount has a typo in its name ("Majot" instead of "Major"). It is confusing to read and search for. Fix the spelling so the name matches what the helper does. Behaviour must stay exactly the same.

GetMajotTradeBuffAmount is a private method that returns GetUserSkillBuffAmount(KingArthurRewardTraderId, false). It has two callers in this file. One is the coin tap multiplier, which starts at 1 and then adds this buff, _coinTapAddAmount and a decoration-skill bonus. The other is the katching moment multiplier, which starts at 1 and adds only this buff. "Majot" is plainly a misspelling of "Major", and it makes the method hard to find when someone searches for trade buff logic.

Because the method is private, renaming it to GetMajorTradeBuffAmount only touches its declaration and those two call sites. I don't need to add a forwarding alias. Reflection or string-based lookups of the old name would be the one risk, and that is unlikely for a private helper, but a quick project-wide search for "Majot" is still worth doing. The method body stays the same, so both multipliers compute identical values. A successful compile is enough to confirm the rename; existing tests of the coin tap and katching moment values should pass unchanged.